The mock wagers client in ALVITIA.Mocks.Betting.Wagers has fallen behind the real betting client contract. It has nothing for the cached widget bet calculation (plain and SGPx), for accepting or rejecting a purchase offer, for generating logged-in and anonymous enterprise tokens, or for accepting or declining a new cashout offer. The mocks should build again and return plausible canned results for these calls, so offline and UI work against the mock layer keeps working.

The mock already covers the core wager calls. CalculateBets takes a request, a CalculateBetsCaller value and a boolean. Placement responses come from the canned "BetPlacementResponses" data through GetMockResponse<MockPlaceBetResponses>. Neighbouring mocks are being brought in line with the same contract churn: BetPlacementRestriction.Granted becomes None, and BetHistoryType.All becomes all, with the Wagers and DailyDfs cases gone. So the cause is probably interface drift, and this class needs the members the contract now expects.

I want these members to reuse what the mock already does rather than add new fixture files. Both cached widget calculations go through CalculateBets with CalculateBetsCaller.BetSlipState_AddMultiplePicksAtOnce and false. That keeps their output identical to the normal calculation path, and the widget callers only need realistic odds. AcceptPurchase returns the first canned placed bet, MockBets[0], so an accepted offer looks like a successful placement. That index throws if the fixture is ever empty, and I accept that in a mock. RejectPurchase returns an empty PlaceBetResponse. Both token methods return fixed tokens with ExpiresInSeconds of 3600, and the anonymous one has a different token string so the two are easy to tell apart. The cashout accept and decline methods set Status to "Accepted" or "Declined" and echo request.BetId into the nested CashOutInformation, so a caller can match the result to its bet.

A quick test should check that the mock satisfies the interface. It should also check that the accept and decline results carry the same BetId that was passed in, and that the cached widget calculations return the same result as the regular CalculateBets path.